Two bugs need regression coverage. When a level's holes are listed from right to left, the walker's sweep range is computed wrong, so bounces don't score and move holes as they should. And when a duplicate ad manager shows up after returning to the menu, it loads an interstitial while it destroys itself. Both should behave correctly and stay that way.

The min/max scan in LineWalk is probably the cause of the first bug. It uses an else-if, so a hole position that lowers holeMinX is never also checked against holeMaxX. With holes in decreasing x, every position after the first may take the min branch, leaving the max unset. The fix makes the two checks independent. I'll guard the hole-setup reroll loop for a single hole in the same pass. Rather than write a new scenario, I'll turn WalkerSweepsAndEachBounceScoresAndMovesHoles into a theory. The true case reverses walk.holes before the run, so the same sweep, score and hole-moving checks cover both orderings.

For the ads, SPAdmobManager.Start destroys a later copy but then falls through to LoadInterstitial. The fix returns early. In the menu-return test I'll briefly deactivate the real manager so Find locates the copy, then reactivate it. The test should show that the singleton is unchanged, that the copy compares equal to null, and that calling ShowInterstitial on it returns false because it never loaded an ad.